When both players end up with no health at the same time, the game still shows a win screen for one of them. A double knockout should produce no winner and show no win or perfect screen, so the round's result is fair.

In the branch that decides P2's result, the code sets isTimerActive and picks P2PERFECT when p2Health is 5 and P2WIN for anything below 5. "Below 5" also covers zero, so if P2 is already down when P1 falls, P2 is still declared the winner. The P1 branch has the same shape, checking p1Health against 5 and choosing P1PERFECT or P1WIN. A simultaneous knockout therefore always hands the win to whichever side's branch runs.

I plan to narrow each win condition to health below 5 and above 0. Then I'll add a final else that sets menuState to MENU.GAME, so no result screen shows. I keep the perfect check as it is. It is probably worth a look at whether returning to MENU.GAME while isTimerActive is true behaves well elsewhere. A test should pin down that two players at zero get neither win nor perfect screen, while a winner at 5 still gets perfect and a winner between 1 and 4 gets the normal win.